In the battle demo's third run, the leader is at 1 HP and attacks each turn until the game over. His attack can win the clash with the wolf's and kill it, so the run may never reach the defeat screen. The third run should reliably reach the game over.

Today the third scenario drops the leader's health to 1 and meets the encounter. Then, while the phase is not EndLose, it plays "attack", "Right", "Confirm", "Confirm" on every Command phase. The intent is for the wolf to land one hit and end the battle. But the leader's attack clashes with the wolf's, and it can win and fell the wolf. Then the loop waits on a loss that never comes. Tuning the attack's inputs would not help, because any attack risks the kill.

I'll have him guard instead, with "guard", "Down", "Confirm", "Up", "Confirm". A guard deals no damage, and if its timed ring is let go round, it probably blocks nothing, so the wolf's hit still takes the last point. I should check that this input sequence really lets the ring go round instead of pressing it in its good band, or a good guard could keep him alive and the loop would spin. The header comment also needs to say the leader is guarding, and I'll add a short note above the loop explaining why.